Comments in the GanttModel partial class still carry internal ticket and request IDs (CW-78030, PD5810010018, CW-76966, CW-85124) and "[APS]" tags in region names and doc comments. Sibling modules also refer to internal phase labels and design-doc filenames. These references mean nothing to anyone without access to the tracker and age badly. The comments should describe what the code does in plain terms, with the behaviour left exactly as it is.

In GanttModel, the region around the SppResourceBreaks list is named after the CW-78030 "add equipment Break button" request, and its #endregion text does not even match the opening. The summary on CalculateInventoryTrendUseQuantity explains its default of true by citing PD5810010018 and a CW-76966 rollback request. The region around TactTimeRoundingMode is labelled with CW-85124 and "[APS]". I am rewriting each one to name the feature only: "설비 Break : 기존 Break 정보 조회", "Ceil 값 소수 자리수 처리", and a summary that just says the default is true. While I'm in there, I am also making each #endregion label identical to its #region label, which fixes the current mismatches in both the Break and Ceil regions.

Only comments and region labels change. The field initializers, the default value true, and RoundingModeCriteria.ROUNDING stay untouched, so no test can tell the difference beyond the project still building. The same cleanup goes into LoginModule and HybridViewModule, where "Phase 2-A", "Phase 6c-3", "Phase 6d-10", "Phase 6d-12" and a design-doc filename are dropped but the explanatory sentences are kept. I am not deleting the comments outright, because the surrounding text still explains non-obvious choices, such as why the multi-data-grid toggle is also switched off. Other files probably carry similar ticket tags and should still be checked.